The Schedule 8 / RC381 code in this tax engine class is hard to maintain because its key members have opaque names: the flag that says which form is in use, the routine that picks the path, the two clearing routines, the Quebec-side routine and the handle to the spouse's engine. The class's Schedule 8 routine also sits outside the shared entry point that the base classes define, so it is not reached through normal dispatch. The wanted outcome is readable names, consistent with the shared base-class naming, and this routine taking part in the common entry point. Tax results must not change.

Right now the public property at the top returns `IK`. That field is set in `YFI`. When `IAI` holds, `YFI` sets `IK` to true, runs `KAI(this.YS)` and calls `GFI` to clear the regular schedule. Otherwise it sets `IK` to false, calls `XFI` to clear the other form, loads the FS8 and FS8Q rows, and takes `HasSelfEmployment` as the election. On linked returns it writes a marker into the spouse's `UserInfo` through `DZI`, and only when the stored value disagrees with the election. Later it hands off to `UFI(electionMade)` when the Quebec plan applies. Further down, the election's Z comes from `form.Q` when `IK` is set. The Schedule 9 code also writes `FE` into the spouse's data through `DZI` on linked returns.

None of those names says what the member is. `IK` means "RC381 is in use", so I'm renaming it `usingRC381`. `GFI` and `XFI` become `ClearSchedule8` and `ClearRC381`, and `UFI` becomes `ProcessQCSchedule8`. `DZI` is the spouse's engine manager, and the related base-class files are moving it to `SpouseEngMgr` at the same time. This file has to follow, or it stops compiling. The explanatory comment that mentions `IK` changes along with the field.

I'm making `YFI` into `protected override void ProcessSchedule8()` rather than just giving it a new protected name. The base class probably exposes a virtual `ProcessSchedule8`, and overriding it lets the shared pipeline dispatch to this class's logic. A plain rename would leave this routine reachable only through direct calls. I still need to check three things: that the base declares the method virtual or abstract with the same signature, that any callers of the old `YFI` now go through the virtual method, and that nothing expected the base implementation to run for this class. Before, the base implementation ran; after the override, this one runs instead.

Everything else stays as it is. The branch structure, the GMD lookups, the write-only-on-change rule for the linked-return marker, the months scaling of `election.D`, and the "Z never above N" rule are all unchanged. The risky spots are the linked-return paths. Every `DZI` reference there must move to `SpouseEngMgr` with no call left on a stale member. That includes the null-guarded uses in the other files.

Tests should pin down behaviour before and after. With `IAI` set, the flag must read true and Schedule 8 must be cleared. Without it, the flag must be false and RC381 cleared. On linked returns, the spouse marker must be rewritten only when it disagrees with the election, in both directions. The Z source must follow the flag. The Schedule 9 `FE` value must reach the spouse's data. A test should also confirm that calling the base entry point reaches this override.